Tidy up the data-access code in DBClass without changing what it does. A return statement ends in a stray second semicolon. The method that loads components by IdCompos holds its results in a variable named "excipientes", which misleads readers and makes the code harder to maintain.

The query that loads DatoFarmaceutico rows by id returns ToList() followed by a doubled semicolon. That stray empty statement is harmless, but it is noise, so I drop it. In the method that joins Componentes with ObservacionesComponentes for a given IdCompos, the result of db.Query<Componente> goes into a local named excipientes. That name is probably left over from copying a similar method, and it suggests the wrong entity. I rename it to componentes. The null check, the fallback to an empty List<Componente> and the return value all stay as they are.

This is cleanup only. It matches the same kind of tidy-up elsewhere in the data-access layer: inlining locals used once and renaming cods2 to codsPal. I leave the string-concatenated SQL alone, because changing the queries is outside this scope. No behaviour changes. Existing tests, if any, should still return the same lists, including an empty list rather than null.